There is no test coverage for saving and loading once the outdoor region's actors have been joined into the town. A save taken in that state must carry the gate, actor, region-reset and recovery records, the actor-event record, and all 76 outdoor characters. Loading it must bring those characters back with their saved state, such as a wounded bandit's health, once the joined world is rebuilt, and not reset them. Without a test, a regression here would quietly lose players' outdoor progress. The existing import scenario should keep passing unchanged.

The one existing fact builds the whole joined world inline. It creates the town scene with its camping and defeat managers and arms the plugin. It builds the region scene with 41 squads holding 76 bandits, 154 spawn points, three NPCs and the camping and defeat holders. It captures and quarantines everything, then runs ActorEvents.Prepare, WorldActors.Activate, Complete and ActorEvents.Complete before asserting on the result. Activate is always called with null for saved characters, so nothing exercises restoring saved outdoor actors. The setup is also too long to copy into a second scenario.

I want a second test that saves the joined town and reloads it. That needs the same world twice: once fresh, and once after loading, this time fed the saved characters. So I will pull the setup into a static Build method that takes an optional IEnumerable<CharacterSaveData> and passes it to Activate. It returns a small sealed ActorWorld holding the scenes, the WorldActors, the squad, camping and defeat managers, the holders, the ambush event and the log. I prefer this to a class fixture because the second test must tear down and rebuild inside itself. A per-class fixture would give only one world, and the rebuild with saved data would still need the same code.

Two details move with the extraction. The call that makes the city scene active currently sits in the ambush part of the first test. I am moving it to the end of Build so both tests start with the city active. I am also moving the squad positions to around (1600, 0, 1660). Those coordinates probably fall inside the region's playable area, so the actors count as outdoor wherever the save or region-reset code checks position; that is worth confirming. The first test then only swaps its locals for fields of the returned world, and its assertions on the 41 squads, the 154-active log line, the holder switching and the ambush notice stay as they are.

The new test builds the world, marks it ready, and sets WorldPersistence.Ready. It drops Outdoor_Bandit0 to 40 health and runs EnvironmentSave.PrepareSave. It then checks that the interaction-activator list holds WorldPersistence.GateRecord, the "Torletra.OpenCierzo.Actors.v1" id, RegionReset.Record and RecoveryLedger.RecordId, and that some record satisfies ActorEvents.IsRecord. It also checks that CharList has all 76 characters.

Then it simulates a load. It disposes ActorEvents, disarms the plugin, clears ready, ends the persistence session, unloads both scenes, creates a fresh city scene, sets the game time from the save, and applies it. At that point WorldPersistence.SavedCharacters should hold the 76 deferred records. Rebuilding with them must give Outdoor_Bandit0 its 40 health back while Outdoor_Bandit1 stays at 100. That contrast shows both that the saved value is applied and that it lands only on the matching actor.

The edge cases that matter are the teardown order and leftover state. If ActorEvents or the persistence session survive the unload, the second Build could see stale holders or a save that was already consumed. I also need to check that CharacterManager drops characters from unloaded scenes, so the lookups after the rebuild resolve to the new instances and not the destroyed ones. The log field is a fresh list for each Build, so messages from the first world cannot leak into the second.